The brush code crashes or writes into the wrong memory when run as a 64-bit process, because the bitmap buffer address gets cut down to 32 bits. Separately, the random scatter step does not take its colour from the ink pixel it samples. Both should be fixed.

The code that copies singleBmp into the WriteableBitmap stores bmp.BackBuffer in an int, adds the row offset (ro * stride) and column offset (co * 4), and casts the result back to int*. In a 64-bit process the buffer address can exceed 32 bits, so the cast truncates it. That leads to an access violation or silent corruption. I will hold the address in a byte* instead. The offsets are already byte counts, so the arithmetic stays the same and the int* write works unchanged. Using IntPtr would also work, and another file does that, but inside this unsafe loop a byte* is the simplest choice. The same pattern appears in sibling brush classes and needs the same fix.

In the scatter loop, a point (xa, ya) is drawn around mid and checked against 0 and actualPenSize - 1. The code then reads the bytes of color through a byte pointer, but color is never set from ink at that point. I will assign color from ink[ya, xa], row first, to match how ink is indexed. A test should draw in a 64-bit process and check the pixels that land in the target. It should also check that the scattered output carries the channel values of the sampled ink pixels.